Dialogs opened with ShowDialog across the app (general parameters, XML export, cancel, close-out, driver inclusion, payment event, status, NF-e list, duplicate, open-MDF-e query) are never disposed after they close. They are left to the finalizer, and under Mono that lays out the owner window off the UI thread and the program dies. Every modal dialog should be disposed by whoever opens it, and the UI tests should catch any dialog that is closed but left undisposed.

Today the test helper Dialogo<T> runs pclique, polls with a WinForms timer until a T is open, runs pacoes on it, and closes it if it is still open. It only records a bool saying the dialog appeared, then re-enables disabled forms and asserts. That says nothing about disposal. A modal form closed after ShowDialog is hidden, not disposed, so every opener that drops its reference leaves the form to the finalizer. On Mono that finalizer path does layout of the owner on the wrong thread and crashes the process. The real fix is in the openers: call Dispose right after ShowDialog returns, in the main window, the MDF-e screens and the parameters check.

To pin that down I keep the dialog itself instead of the bool, in both Dialogo and the similar ClicaDialogo helper. After the modal call returns I assert the dialog was found and then that it IsDisposed, with a "fechado sem Dispose" message. Since the helper's own Close does not dispose a modal dialog, the assertion fails exactly when the opener forgot to dispose. The null check has to come first so a dialog that never opened still reports "não abriu" instead of throwing. The disabled-window re-enabling and the pacoes failure rethrow stay as they are.